After a row is deleted from the rzsgdw list, the delete buttons on the remaining rows can remove the wrong entry. The rows keep their old xh numbers, which no longer match their list positions, so later deletes hit a neighbouring row or the last one. Every delete button should remove exactly the row it sits on.

btnDel_Click reads an xh value from the button's Tag, parses it to an index, and removes _rzsgdwList[index]. Per the existing comment, an index past the end is clamped to the last row. It then resets lb_rzsgdw.ItemsSource to rebind. xh is never renumbered, so once a middle row is gone, every later row's xh is one higher than its real position. The next delete then removes the row after the intended one, or is clamped onto the last row. That clamp hides the drift rather than fixing it.

The simplest fix is to renumber xh to 0..Count-1 after the Remove and before the rebind. Since the index is used directly as a list position, xh must be zero-based to match. I'll have to check whether xh is also displayed or saved anywhere that expects a different base. I'll also update the doc comment. A test should delete a middle row, then delete the row after it by its Tag. It should confirm that row is the one removed and that the remaining xh values are consecutive from zero.